Controller input scripts do not agree on how to name gamepad buttons. This build-mode gameplay script asks Controller.GetButton about buttons through the XInputDotNetPure ButtonCode enum. Other menus use a JButtons type or a ControllerButton type for the same queries. Because of this mix, Controller.GetButton cannot offer one consistent set of buttons, and every screen ties itself to whichever backend type it happened to import. I want every script, this one included, to name A, B, X, Y, Start, Back and the two bumpers the same way through Controller. Each action must keep its current physical button.

Right now this class reads every gamepad button by passing XInputDotNetPure's ButtonCode to Controller.GetButton. START opens the pause menu and BACK toggles the play mode. B clears m_isDeleteButtonPressed when released, and when pressed it deletes the object in hand or the one under the mouse. A is checked in UpdateCreateObject, but that branch is empty. Y switches weapons and X rotates them. LB and RB, together with the RightStickX axis, drive weapon selection while the current menu is SELECTING_WEAPONS. Analog input already goes through Controller.GetAxis with a string name, so the only coupling to a backend type is in the button calls.

The underlying problem is that callers disagree on the argument type. Elsewhere the project passes JButtons.BCK and JButtons.LB, ControllerButton.A, or a fully qualified XInputDotNetPure.ButtonCode.B. A single GetButton signature cannot serve all of these, and every screen ends up depending on one particular input library. My fix is to have Controller own the button identifiers: BUTTON_A, BUTTON_B, BUTTON_X, BUTTON_Y, BUTTON_START, BUTTON_BACK, BUMPER_LEFT and BUMPER_RIGHT. Every caller will go through those names. I could instead pick ButtonCode as the shared type because this file already uses it. That would keep the XInput dependency in every menu script, though, and the JButtons and ControllerButton callers would still need rewriting anyway. Putting the names on Controller means a backend change stays inside one class.

The mapping has to preserve behaviour. In this file it is one-to-one: START, BACK, A, B, X and Y each map to the matching constant, and LB and RB map to the left and right bumpers. In the load-room, share-room, save-room and reset-progress screens, JButtons.BCK is used as "go back". I'm mapping it to BUTTON_B so that those screens match the damage, destroyer-stat, author and controller-option screens, which already back out on B. That needs a quick check that BCK really meant the B face button and not the Back button. The delete logic here depends on three separate B checks plus the m_isDeleteButtonPressed latch. I'm changing only the identifier, so the ordering and the latch stay as they are.

Controller itself needs the new constants, and GetButton needs to accept them. Every other caller still using JButtons, ControllerButton or ButtonCode has to move over in the same pass, including scripts I haven't opened yet, so I'll search the project for all three. Once none remain, the old types may become unused. I should leave them until that search is clean.

A test should check that each Controller constant reports pressed exactly when its physical button is held. It should also pin down that B-to-back still closes the load, share and save menus, that Start still toggles pause, and that the bumpers still cycle categories and weapons.